A weekly scheduler trigger that has no days of the week selected hangs the scheduler. Calling UpdateCyclicTrigger on such a trigger never returns, which stalls whatever thread is updating start boundaries. The method should notice that no day can ever match, report that it could not move the trigger (return false, as it already does for manual triggers and unusable monthly settings), and leave the trigger alone.

In the weekly branch of UpdateCyclicTrigger, I start from today or tomorrow, depending on whether settingsTime has already passed, and step nextday forward until weeklySchedule.DaysOfWeek.IsSelectedDay matches currentDayOfWeek. The loop's only exit is finding a selected day. With an empty DaysOfWeek it never matches, so the loop spins forever. The ArgumentException catch swallows the overflow near the maximum date, so even that cannot break it out.

I considered checking up front whether any day is selected. But the bitfield type's API isn't something I want to rely on here, and a bounded loop guards against other odd states too. So I cap the loop with nextday < 8, which is more than a full week of candidates starting from 0 or 1. After the loop I check IsSelectedDay once more and return false if nothing matched. That fits how the method already reports an unusable schedule. Callers probably already handle false from the monthly branch, though it would be worth a look at how they treat a weekly false. I also update the summary comment to list this case. The test builds a Weekly trigger, clears the days with DaysOfWeek.None(), and runs the update on a background thread. It asserts that the thread joins within 10 seconds and that the result is false, so a regression would fail the test instead of hanging the test run.